Connecting and reading with this socket class misbehaves in several ways. A blocking Connect ignores its timeout, so a host that never answers hangs far past the limit. AsyncConnectEx with a timeout of 0 does not wait at all. It misses refused connections until the timeout runs out, returns no useful error for a failed name lookup, and crashes when no secondary socket is given. A SOCKS handshake whose send or read fails is treated as a success. A read larger than the internal buffer returns at once instead of waiting for data. Connect and AsyncConnectEx should honour timeouts and report real error codes.

The blocking Connect path resolves the address and then calls FSocket.Connect on the endpoint. That call ignores the Timeout it is given, so a listener whose backlog is full can hold the caller as long as the OS allows. I want to start the connect with BeginConnect and wait on its handle for Timeout, treating 0 as no limit. If the wait runs out, I close the socket and raise a SocketException with WSAETIMEDOUT so the existing error handling reports it. Otherwise I finish with EndConnect. A separate timer thread would also work, but the wait handle is already there and keeps the flow in one place.

AsyncConnectEx has several faults. Its Select timeout is Math.Max(0, Timeout - TimedOut) * 1000. With Timeout 0 that is a zero-length poll, not an unbounded wait, so 0 needs to map to -1. Only wFD gets FSocket, and eFD is cleared and never filled. The "if error - exit immediately" branch therefore never fires, and a refused connection, which Windows reports in the exception set, sits until the timeout. I add FSocket to eFD. On that branch I read SocketOptionName.Error from the socket into LastNetError before Close, so the caller gets the real code instead of whatever was left over. The secondary-socket check dereferences SecondarySocket.FSocket with no null test, so passing null throws. That needs a guard.

Connection detection is racy. After a writable select, the loop spins until FState equals SST_CONNECTED and relies on OnSocketConnectCallback to set it. StartAsyncConnect can probably overwrite that state after the callback has run, and then the spin waits its full time for nothing. I'd rather spin on FSocket.Connected, which the socket owns, and set FState myself when that becomes true. Errors need the same treatment. The callback's catch-all swallows everything. I add a SocketException catch ahead of it that records ErrorCode in LastNetError and sets SST_ERROR. After StartAsyncConnect, AsyncConnectEx returns LastNetError at once if the state is SST_ERROR. That should surface a lookup failure such as 11001. Whether every failure in StartAsyncConnect really lands in that state still needs a look.

In Receive, when DataLen exceeds the internal buffer, MaxRead is the minimum of FSocket.Available and DataLen. With nothing pending, Available is 0. The socket then receives zero bytes and returns immediately, which callers read as no data or end of stream. Using DataLen lets the blocking receive wait for data like the smaller-read path does, and it returns whatever arrives, up to DataLen.

The SOCKS handshake checks Send(...) == -1 and Receive(...) == -1. Those methods probably return a network error code on failure rather than -1, so a reset during the handshake slips through and the connect carries on. Testing for != 0 treats any failure as fatal and sets result to false.

Tests should pin down each of these. A read of 32768 bytes with data sent 200 ms later must return that data. AsyncConnectEx(0, null, …) against a closed port must return 10061, and an unresolvable host with a 1000 ms limit must return 11001. AsyncConnectEx(1000, null, …) to a live echo server must return 0. A fake SOCKS5 proxy that accepts the greeting, reads the request and then resets must make Connect return -1. Against a full backlog, AsyncConnectEx must return 10060 and Connect(1000) must return -1, each taking at least about 900 ms and well under ten seconds.